When I turn ActiveSync on or off for a mailbox, or update the list of devices a mailbox is allowed to sync, the handler reports success even when Exchange rejects the change. For example, an unknown mailbox address fails, but the error is only logged. Callers then believe the mailbox changed when it did not. These two operations should return a fault to the caller when the underlying Exchange command writes an error. A change that really succeeds should still complete without a fault.

Both SetMailboxActiveSyncPermission and the method that sets ActiveSyncAllowedDeviceIDs build a set-casmailbox command. They run it through InvokeCommand with failIfEmptyResults set to false. InvokeCommands logs non-terminating errors and returns whatever came back. Per its summary, it turns those errors into a FaultException only when the caller asks for that and nothing was output. With false, a rejected set-casmailbox is logged and the call returns normally, so the caller is never told.

The existing comments say false is required because set-casmailbox outputs nothing even on success. That reasoning looks wrong to me. The fault depends on errors having been written, not just on empty output. So with true, a successful set-casmailbox, which writes no errors and no output, still passes. A failing one, which writes an error and also no output, becomes a fault, and that is exactly what I want. I still need to check the body of InvokeCommands to confirm the throw really requires collected errors and not only an empty result. If it fires on empty output alone, this would break every successful call.

I could check the error stream separately inside each handler method or add another flag to InvokeCommands. Passing true reuses the behaviour that already exists, so I'll do that. I also need to fix the InvokeCommands summary, which currently tells callers of set-casmailbox to pass false, and the comment on SetMailboxActiveSyncPermission. Other callers that pass false for output-less commands probably deserve the same review. Tests should pin down three cases for both methods: a valid mailbox completes without a fault, an unknown SMTP address produces a FaultException, and the error is still logged.